The `Claim` method in `OnlineReward` takes a parameter named `st`, which says nothing about its meaning. The doc comment already calls it an index (0 to 2 for stars, 3 for a normal box). Rename it so the signature reads clearly, with no change in behaviour.

Claim receives an integer and switches on it. Cases 0 to 2 add stars through GameUnit, and the normal box case calls AddNormalBox. The same integer then indexes buttonClaim and textDoneClaim, goes into ClientDataCache.SetClaimX, and between those steps checkNotifine rechecks the badge. The summary comment already describes the value as an index, but the parameter name `st` is unclear and could be misread as "stars" or "state". Naming it `index` makes it agree with the comment and with how it is used as an array subscript.

This is a pure rename inside one method. Every use in the body gets the new name, and the order of the calls stays the same, so the badge is still rechecked after the button is disabled. Callers pass the argument by position. A UI button event wired in the editor is bound to the method name, not the parameter name, so that should be unaffected. Named-argument callers would break, but that seems unlikely and is worth a quick search. No test change is needed beyond confirming that existing behaviour is unchanged.